The editor's managed wrappers call native helpers through short, meaningless names such as Module1.mz and Module1.nb. Nobody can tell from the call site what they do. In this edge class the bounding box is built and grown with these calls, and reading or reviewing the code means guessing. The native entry points should carry descriptive names that say which class and operation they invoke, and behaviour must stay exactly as it is.

In this edge class the native bounding box is made in two places. The normal constructor allocates it and calls Module1.mz with the start and end vectors. The deserialization constructor does the same on a 32-byte VBaseAlloc_rel block. Both then call Module1.nb with 50f, and the nearby comment says this grows the box so a thin or zero-length edge can still be picked. The code works. The trouble is that mz and nb say nothing, and they are the same opaque names used across other wrappers: selection boxes use nb with 25.0f, and light and matrix wrappers have their own cryptic calls. I will rename them at the point of declaration to VisBoundingBox_cl_VisBoundingBox_cl and VisBoundingBox_cl_ExpandBy, the native class plus the operation. That keeps one consistent scheme across the project. Adding comments at each call site would leave the names cryptic everywhere else.

The rename must be purely mechanical. The arguments, the 50f margin, the 32u allocation and the flag bookkeeping in the try/finally all stay as they are. Every other caller of mz and nb has to be updated at the same time, since a stale reference will not build. Some of those other callers probably live in files I have not checked yet. Compiling the whole solution is the main check. A test should confirm that a deserialized edge still gets a box expanded by 50 around its endpoints.